In the third-party list window, there is no way to open a selected tercero in its detail form with its data already filled in. The user should be able to pick a row and see its code, NIT, name, legal representative, address, phone and email loaded in the record form, so they can view or edit it without retyping.

Today frmTercero only sets up its query, "SELECT * FROM tercero ORDER BY nom_ter", and the option constant TERCERO. It does not override the two hooks that its base list form probably uses to open a record for the selected row. So the base class likely has no detail form to show, and nothing carries the row's values into one. The fix is to override Registro so it returns frmTerceroRegistro, and to override LlenarRegistro so it copies the cells into that form's text boxes. The mapping is cod_ter to txtCodigo, nit_ter to txtIdentificacion, nom_ter to txtTercero, rep_legal to txtRepresentante, dir_ter to txtDireccion, tel_ter to txtTelefono and email to txtEmail.

I read the cells through the Celda helper and don't index them directly. That way null or missing columns are probably handled the same way the other list forms handle them. A test should open the tercero list, select a row and check that each field in the record form matches the database row.